The receipt printing sends a garbled character where it should advance the paper. Blank lines come out wrong and text is not followed by a line feed. The printer should get the intended escape-and-feed sequence every time, so receipts print with correct spacing.

Three places build the feed sequence with the literal "\x1Bd\x01": the blank-line case in the command processing, `ImprimeTexto` after each text, and the catch fallback. In C#, `\x` takes one to four hex digits greedily. Because `d` is a hex digit, "\x1Bd" becomes the single character U+01BD, not ESC followed by `d`. The printer therefore never receives ESC d with a count of 1, which is probably the intended print-and-feed-one-line command. It gets an unrelated character instead.

Removing the `\x` form fixes this. I will write ESC and the count byte as fixed-width `\u001B` and `\u0001`, which cannot swallow the `d`. Splitting the string or using char casts would also work but reads worse. All three occurrences have to change together. I should also check the rest of the project for other `\x` escapes followed by hex letters. A test should assert that the string sent to `SendStringToPrinter` is exactly the three characters 0x1B, 'd', 0x01.